When a new copy of a cached file is saved, the cleanup of older copies deletes too much. It removes every file in the folder whose name starts with the text before the first underscore. So refreshing "a_b" also wipes cached files such as "ab_…", "a_…" or "a_c_…" that belong to other URLs. Those other cached files then have to be downloaded again, or are missing when needed. Cleanup should remove only earlier dated copies of the same resource: the same name followed by an underscore and a date.

Today DeleteOldFiles takes `localFileName.Split('_')[0]` as its prefix and deletes every file in the folder whose name starts with it. The prefix is only the first segment. For "a_b_1500000000" that is "a", which also matches "ab_…" and "a_c_…". Those are unrelated cached items, and they get deleted. The `StartsWith` call also uses the default culture-sensitive comparison, which is not what a file name match needs. The caller builds names as the URL's last segment, an underscore, and the date from `UnixDateTimeConverter.ValueFromDate`. So the stable part is everything up to the last underscore, because the segment itself may contain underscores.

I will take the prefix as the substring through the last underscore, keeping the underscore. Keeping it stops "a_b" from matching "a_bc_…". A prefix alone still lets "a_b_c_1400000000" through, so I will also require that nothing after the prefix contains another underscore. That way only "name_date" files qualify. Splitting on every underscore and comparing segments would work too, but a prefix test plus one IndexOf is simpler. The comparison becomes `StringComparison.Ordinal`. The names built in this file always contain an underscore. If one ever lacked it, LastIndexOf would give -1 and the prefix would be empty. That would match every underscore-free file, so the caller's naming must keep the underscore. The comment at the call site and the summary need rewording to describe the new rule.

A test should pin down that, for "a_b_1500000000", "a_b_1400000000" is deleted. It should also check that "ab_1400000000", "a_1400000000" and "a_b_c_1400000000" remain. Paths with backslashes should still be normalised before the name is read. A file with exactly the new name would also match. Whether that matters depends on whether cleanup runs before or after the new copy is written, which still needs a look.